The deploy tool's classes do not compile, because the same members are declared in more than one part of a class. I want the classes to build again, with each helper and each class initializer present only once and working as before, so the tool can be built and tested.

Today this part of CFDeployException carries a TUnitName attribute, a static constructor that forces the CFException.Units.CFException class constructor to run, and a FieldAddress forwarder to TObjectHelper. The other part of the same partial class declares that same static constructor and FieldAddress too. C# rejects duplicate members across partial parts, so the build fails. The attribute is probably applied again elsewhere, and a repeated attribute is also an error. The fix is to keep one copy of each. Here I drop the static constructor, FieldAddress and the attribute. The other part drops Dispatch, Free, ClassType and the three constructors, which stay with this part.

The unit initializer still has to run before the exception is used. One static constructor remains, so that ordering holds. TStartProcess, TEmulatorInfo and CFDeployTypes need the same treatment. For CFDeployTypes I still need to confirm that init() is called from somewhere else. A test should run the built tool end to end. A failed deploy must exit nonzero and write its message to stderr, which shows the exception type still works.